The comments above our UI tests still begin with tracker references such as "Issue 33:", "Issue 24, item 7:", "Issue 49, V11 from the screen:" or "(issue 25)". These numbers tell a reader nothing about what the test checks. They mean nothing to anyone who does not know that tracker, and they will go stale. Each comment should describe the behaviour it pins down in its own words, without any issue number. The wording that explains the scenario stays as it is. No test code or behaviour changes.

Several test comments in the sales screen tests open with a ticket number. Examples are "Issue 33: an unknown cashier code then Tab leaves the focus in the cashier box", "Issue 24, item 7: an error raised by a key of the screen", and "Issue 47: a touch key "*#c:N~" recalls the parked debit N". Some also carry a second reference partway through, like "Issue 55:" in the V11 prepaid card comment and in the parked-debit recall comment, or "(issue 25)" wedged into "Between sales". In every case the rest of the sentence already says what the test exercises. The number adds nothing a reader can use inside the code.

My plan is to strip the reference and keep the prose. Where the number opened the sentence, the next word needs a capital letter: "An unknown cashier code…", "After two articles…", "An error raised by a key…", "A touch key…". Some comments use the number as a label in front of a scenario code, like "Issue 55, V6:" or "Issue 49, V11 from the screen:". For those I keep the scenario code, "V6:" and "V11 from the screen:". Those codes match the test method names (V6_ChoixDeLaCarteClient_CodesDesCartes, V11_CartePrePayeeDonnerUtilisateur_DialogueEtInfosGardees), so they still help. When the reference sits mid-comment ("stay on the card, which FT sells. Issue 55: …"), I drop just that label. The following clause then starts its own sentence, "Carte attribuée au client" unticked on a debit with a customer. In "Between sales (issue 25):" the parenthetical goes and the colon stays.

I could have swapped each number for a link or a longer history note. But the request is for comments that stand alone, and a link only moves the reader somewhere else. I could also have rewritten the comments at the same time. I won't. The existing wording was tuned to what each assertion checks, and rewording it risks drifting from the test. Keeping this to deleting references makes it easy to check by eye.

The same habit runs through other test files. Examples are the sales statistics test ("Issue 49: the period read from the menu's window"), the member tests ("Issue 38: a birth day typed…", "Issue 33: a homonym created anyway…"), and the V4 cancel comment that ends "after a restart too (issue 24, item 6)". I will apply the same treatment there so the test suite ends up consistent. I will also grep the whole project for "Issue " and "issue " to catch any I missed. I need to be careful with the grep, though. Words like "issued" or unrelated uses of "issue" in comments must not get touched by mistake.

There are a few edge cases. Some comments wrap over three or four lines, and only the line holding the reference changes. I won't reflow the others, so the line lengths come out a little uneven, which is fine. Text inside string literals and SQL setup, such as the INSERT statements at the hunk headers, stays exactly as it is. Only // comments change. Nothing in a [Fact] attribute or a method name carries an issue number, so no test gets renamed.

No new test is needed, because no behaviour changes. The check is that the suite still builds and the same tests run and pass as before. A quick search afterwards should confirm that no "Issue NN" prefix remains in the test comments.